There is currently no simple way to get a contract converter without having a contract, for example to list the template field names it offers. Callers have to pass null through a constructor, and a bare null becomes ambiguous once converters accept several kinds of input. The form-plan code that builds empty role, activity, cost unit, bonus and contract converters needs to pick an overload explicitly. The "salesTaxType" field and the dynamic contract fields must keep rendering as before, with the contract data now supplied in a different shape.

The contract converter has a constructor taking a nullable ts_DataContract and one taking a ContractConverterModel. Code that only wants the field list, such as a template editor listing available names, has to write new ContractConverter(null). With two reference-typed overloads that no longer compiles cleanly. The same applies to the plan code, where empty RoleConverter, ActivityConverter, CostUnitConverter, BonusConverter and ContractConverter instances are built from a bare null when roleBonusFee is missing.

My fix is a parameterless ContractConverter constructor, documented as a converter without a contract, which chains to this((ContractConverterModel)null). I route through the model overload rather than the ts_DataContract one because the model is what the field lambdas operate on. Handing it null directly probably avoids any wrapping the contract overload does. I considered making the contract parameter optional, but that would still leave a bare null ambiguous. In the plan code I cast each null to the specific data type: ts_DataRole, ts_DataActivity, ts_DataCostUnit, ts_DataBonus, and the fully qualified ts_DataContract. That keeps the existing behaviour of building from the entity, not from a model or a list.

Two field definitions also need adjusting to match the data types they read. For "salesTaxType", DynamicEnumConverterField gets an explicit cast of c.Data.SalesTaxType to ts_DataTaxes.TaxType?, so the enum description lookup resolves against that type. The dynamic contract fields now come from m.Data.ContractFields.Select(f => f.AsFieldData()), because the collection elements apparently are no longer field data themselves and need converting first. I also add a Payment namespace alias alongside the existing using, so references into the Payment converter namespace can be written qualified. Whether anything else in the file depends on that alias still needs a look.

The edge case I care about is the null model. Listing names must only touch Fields and its static definitions. It must never evaluate a lambda, because lambdas like c => c.Data.IsPrimaryContract would throw on null. The AsFieldData projection is deferred through Select, which fits that. The other converters in the project and their callers still need checking for bare null arguments that are now ambiguous. A test should construct ContractConverter() with no arguments and confirm that Fields contains entries such as "salesTaxType", "isPrimaryContract" and "agencyFee" without throwing. With a real contract, "salesTaxType" should still yield the enum description, and the contract's custom fields should still be converted.